RoundToHalf should return the nearest half, but values whose fraction sits above one half come back wrong: 2.6 gives 3 instead of 2.5, 3.5 gives 4, and -2.4 gives -2 instead of -2.5. Callers need reliable rounding to the nearest 0.5.

Today RoundToHalf takes its whole part with CInt, which rounds to the nearest integer and sends halves to even. The difference from the value then lies between -0.5 and 0.5. Any negative difference passes the `< 0.25` test and returns the rounded integer. So 2.6 returns 3, and 3.5 returns 4 because CInt rounds it up to 4. The `> 0.75` branch can never fire, and even if it did, it returns iValue rather than the next whole number.

I'll base the whole part on Math.Floor instead, so the difference always lies between 0 and 1. The three-way split then reads naturally. The `> 0.75` branch has to return iValue + 1. Floor also handles negatives, so -2.4 floors to -3 and becomes -2.5. The Integer overflow for huge values is unchanged. Tests should pin 2.1, 2.4, 2.6, 2.8, 3.5 and -2.4.